Several conditional expressions across the solution carry explicit casts, such as the ServiceDocumentBase cast in the service document factory, that only exist to make the two branches agree on a type. They add noise. The code should read cleanly without them, with behaviour unchanged.

GetServiceDocument picks LarsServiceDocument when the definition name starts with "LARS" and MiraCalPlusServiceDocument otherwise. The cast to ServiceDocumentBase on the first branch was needed because the two branch types probably share no conversion, so the conditional had no natural type. Since C# 9, a conditional expression without a natural type is target-typed. Here the expression-bodied method's return type, ServiceDocumentBase, supplies that type, so the cast is redundant. The same pattern appears elsewhere: the nullable DateTime and decimal casts on null, and the IDocumentPreviewGenerator cast. I still need to check that every affected project compiles at C# 9 or later.

I am dropping the casts rather than changing return types or adding helper variables, because target typing gives the same result with less code. Runtime behaviour does not change. A test should pin down that a name starting with "LARS" yields a LarsServiceDocument and any other name yields a MiraCalPlusServiceDocument.